BankSlot decides which currency icon to show, whether the crystal promotion badge appears, and whether a pack is labelled coins or crystals by comparing against bare numbers: tab 0 and 1, item id 2. Other parts of the GUI (MainGUI, FlyingIcon, NormalModeGUI) are being moved off the same magic numbers. The bank slot should say in readable terms which tab and which item it means, with no change to what players see.

In SetSlot, the money image shows when tab is 0 and the crystal image when tab is 1. The name text reads "bank_count_coins" only for item id 2 and "bank_count_crystal" for every other id. The x2 bank action badge appears only on tab 1. These values have to agree with what MainGUI passes to showWindow. ShowBankWithGold sends 0, ShowBankWithCrystals sends 1, and the analytics tag treats 1 as crystals. I want both sides to refer to the same named tab values on BankWindow, and to ItemConfiguration.ITEM_MONEY for the coin item. That way, if the tab order changes, the callers and BankSlot cannot drift apart.

This is a pure rename. The constants must equal 0, 1 and 2 so behaviour stays the same. I am keeping the "!= money means crystals" fallback as it is, and I am not turning it into an explicit crystal check, because that would change labelling for any other item id. The BankWindow tab constants need to exist wherever the other callers use them. A quick test should confirm the gold tab still shows the coin icon and the crystal tab shows the badge when HasBankX2Action is true.